The item printer still refers to query operators, object types, detail levels, sort key types, display item types, field types and link change states by names that the rest of the project no longer uses. Other modules already use the current names, such as eqIsIn, eqEqualTo, anyCIType, CIVersion and allAttributes. The printer should use the same current values so it builds with the shared library again and keeps its behaviour: it prints the selected items in a stable order, uses the version layout for versions, resolves item references, and leaves out links that are being deleted.

The printer gathers the selected object IDs. When any of them start with "CI", it builds a list condition on FLD:A$CIOBJID over all the selected IDs and runs a CIQuery through gzSession. It orders the results in a keyed collection whose key is the object's text followed by its ObjectID. Then it writes HTML for each item. Versions take the CIV sections, display items and fields of their type, and other items take the CI set. A list-of-items field value is turned into the referenced object's resolved text. Links are written through WriteLink, skipping any whose change type marks them as deleted. Every one of these branches names an enum member: EqualsList, CIObjectType.CIObject, CIObjectVersion, ge_CIDetail.Full and Expanded, ge_CollectionKeyType.Text, DisplayItemType.FieldValue, FieldType.ciListOfItems and LinkChange.Deleted.

The shared types have moved to a different naming scheme, and the other modules already follow it: eqIsIn and eqEqualTo for operators, anyCIType, CIStem and CIVersion for object types, allAttributes, basicAttributes, IdentityOnly and SimpleWithFields for detail levels, and CaseSensitive for a key type. The old names in this class probably no longer resolve. The job is to map each one to its current equivalent. I must not fall back to a loose match, because any wrong choice changes what gets printed.

Most of the mappings are direct. EqualsList becomes eqIsIn, the same operator the common functions use for ID lists. CIObject becomes anyCIType, so one query can still return both plain items and versions. The version check becomes CIVersion. ciListOfItems becomes CIReference, and that has to be changed in both places: the main field loop and the link field loop in WriteLink, which uses rSession. Otherwise reference resolution would work for item fields but not for link fields. FieldValue becomes WeltavelField. Deleted becomes MarkedForDeletion, which fits the existing comment that only links that will remain are printed.

The detail levels and the sort key need more care. Full was the richest level, so both item and version detail become allAttributes. The printer reads field data for every field display item, and anything thinner would leave data cells empty. The third detail slot was Expanded. I am setting it to SimpleWithFields, because WriteLink reads field values from the link data, and IdentityOnly or basicAttributes would probably leave those out. For sorting, the pedigree panel chose CaseSensitive for its own string ordering. This printer sorted on "Text", and I read that as ordering for people, so I am choosing CaseInsensitive. Items whose names differ only in case will then sit next to each other. The ObjectID suffix still makes each key unique.

Several other things stay the same: the loop from 1 to the count, the error display through Form_ErrorDisplay when the return code is above 0, and the rule that a missing field still writes its label with an empty cell. I will also need to look through the rest of this class, and any caller that passes these enums in, for more old names. The build will point those out.

A test should print a small mixed set. It should hold two items whose names differ only in case, so the order is checked. It should hold a version, so the CIV sections are checked. It should hold a reference field on both an item and a link, so the resolved text is checked rather than a raw ID. It should also hold one link marked for deletion and check that the link does not appear in the output.